In the Tree component's throttled visibility reporting, the local holding the remaining delay before the next report is named `since`. That reads as elapsed time, but the value is time still to wait. Rename it so the name matches the comment and its use as a timer due time.

The code computes `_toldAt + VisibleInterval - Clock.GetUtcNow()`. That is how long is left before another report may go out, or zero when there was no earlier report. If the value is at or below zero, it calls `TellAsync` at once. Otherwise it passes the value as the due time to `Clock.CreateTimer`, which marshals `TellDueAsync` back through `InvokeAsync`. The comment above already talks about "the time left", and its example, a 70 ms wait, is a remaining duration. The name `since` suggests time elapsed since `_toldAt`, which is the opposite quantity and invites a sign error from the next reader. `wait` describes it directly.

This is purely a rename of a local. The arithmetic, the `<= TimeSpan.Zero` check and the timer arguments stay the same. Nothing outside the method refers to it, so no other code moves. Existing tests of the throttle timing should pass unchanged, and no new test is needed.